The game table is missing several pieces. Tapping another player's occupied seat does nothing. Tournament tables show no deal, rebuy/add-on or winner notices. Emojis thrown at seats never appear. My turn's action buttons and the pre-play choice aren't wired up. The table should support all of these, and building the page shouldn't wait on the socket connection.

Right now the constructor builds the chat, emoji movers and action buttons, then sets Content to MainGridLayout. It subscribes the player seats and the two command handlers, and then calls ConnectSocket synchronously. In the seat tap handler, tapping a seat whose State is PLAYER and that isn't objGameTablesViewModel.MySeatNo simply returns. So the code knows that case but ignores it. I'll open the other player's profile there and keep the early return, so no RESERVESEAT is sent for an occupied seat.

The tourney overlays, table menu, emoji handler and play-action wiring each go in their own partial class file. The constructor only calls into them. AddTourneyViews runs only when IsTourney is set, and it runs before Content is assigned, adding its views to the grid. Every subscription to UpdateGameTableAllCommands, including the emoji one and the one made in AddPlayActions, has to happen before the socket connects. Otherwise early commands are lost. For that reason ConnectSocket moves to the very end, inside Task.Run, so the page isn't blocked.

Because the socket connects off the UI thread, the handlers that touch views probably need a check that they run on the main thread. A test should cover three things. Tapping an occupied foreign seat opens the profile and sends nothing. An EMOJI command with ISOWNEMOJI targets the thrower's own seat. Tourney commands are ignored on non-tourney tables.